The groups form still points at the tree-node sorter and barcode label helpers under names that no longer resolve once those helpers are gathered under the shared A helper. The form should build again and keep sorting its group tree and printing labels exactly as it does now.

Today GetGroups loads and fills the tree, then sets tvGroups.TreeViewNodeSorter to a new TreeNodeSorter built from "DBOrder" and gf.ims.F_GroupName. The label print routine loops nupCount times over the selected grid rows. For each row it builds a BarcodeLabel from the groupname_ cell and prints it with the item name, so a count of 2 over rows A and B prints A, B, A, B. The helpers now live under A, and the comparer is renamed to TreeNodeComparer, so both bare names break.

I could add a using directive or alias instead. Writing A.TreeNodeComparer and A.BarcodeLabel out in full is clearer, though, and does not clash if another type with the same short name is still in scope. The constructor arguments, the print loop and its order stay the same. Other callers of the old names probably need the same fix and still need a look. A check should confirm the project builds, the tree still sorts by DBOrder and then group name, and repeated labels still come out in the interleaved order.